Callers of the path and URL helpers in the Utilities class must write the full static call every time, and must pass the cache flag to GetDatabase even when it does not want a cache database. This is wordy at every call site. I want the two string helpers usable directly on a string, and opening an ordinary database should not require spelling out the flag.

SanitizePath strips slash, equals, plus, minus and backslash from a string and returns null for null input. HTTPSify returns null or empty input unchanged before doing its work. GetDatabase picks the cache folder or the root folder based on isCache, and every caller has to pass that flag. Utilities is already a static class, so turning the string helpers into extension methods only means marking the first parameter with "this". Existing static calls such as Utilities.SanitizePath(x) keep compiling, and call sites can shrink to x.SanitizePath() over time. Both helpers already handle null, so calling them on a null receiver still behaves as before. Giving isCache a default of false keeps the behaviour of current callers who pass it explicitly.

I would still check that no other static class in the project defines SanitizePath or HTTPSify extensions, which would cause ambiguity. The call sites elsewhere can probably be simplified. Tests should check that "a/b+c-d".SanitizePath() gives "abcd", that a null string gives null, and that GetDatabase(name) opens under the root folder.